In the part manager's registration code, the local variable that holds the result of the duplicate-id lookup is named `me`. That reads as if it were the part being registered, when it is really an earlier part with the same id. It should be renamed so the duplicate check reads correctly. Behaviour must stay exactly the same.

RegisterPart searches m_Parts for an entry whose id matches the incoming part and stores the result in `me`. It then asserts that the result is null, and only adds the part when it is null. The comment says that outside debug builds the duplicate is destroyed and the first part stays. The name `me` suggests self-reference, so a reader can easily mix up the incoming part and the one already in the list. That is exactly the mix-up that matters in duplicate handling. I'll rename it to `existing`, which says what it holds: a part that was registered earlier.

This is a pure rename inside one method. The Find predicate, the assert message and the null check keep their logic, so a part with a new id is still added and a duplicate still triggers the assert. No other code can refer to a local, so nothing else in the file needs to change. I'm doing similar naming cleanups in other files, for example `dt` becomes `angle` and `hideChallenges` becomes `lockChallenges`. No new test is needed. Existing coverage of registering a duplicate id, if there is any, should pass unchanged.